The woot checker already has QuickBuy settings for a per-site change alert, an audio alert, an alert email address and an SMTP server, but none of them does anything. When a site shows a new item, the window updates quietly and nobody is told. When a new item appears on a site whose change alert is on, the app should play a sound if the audio alert is enabled. If email alerts are enabled, it should also mail the item's title, details and buy link to the configured address. If sending fails, the user should see why in the window, and checking should keep running.

Right now, after a site is fetched, the code sets the link title and fills lblDetails with price, condition, status and last update. Nothing more happens. objSite.NewItem is never consulted, and QuickBuyAudioAlert, QuickBuyAlertEmail, QuickBuyEmail, QuickBuySmtp and the per-site "ChangeAlert" settings are read nowhere. I'll hook in at the end of that display update. When NewItem is true and the setting named strPrefixes[intSite] + "ChangeAlert" is on, I call a new Alert method. Looking the key up by name keeps this to one line, rather than a switch over four sites.

Alert plays SystemSounds.Exclamation when the audio alert is enabled. It returns early unless email alerts are enabled. Otherwise it builds a MailMessage sent from and to the QuickBuy address, because there is no separate sender setting. The subject is the title. The body is the title, the text already in lblDetails so I don't format it twice, the PurchaseURL, and the host name and IP from clsSystemInfo, so the recipient knows which machine sent it. SmtpClient goes in a using block. The important edge case is a send failure: a bad server name, a refused connection or an empty address. These surface as exceptions. If one escaped inside the timer tick, the checks would stop, so I catch everything. The message goes to a new lblStatus docked at the bottom of the form, and a later successful send clears it. That means the form needs a status label, added after the tab control.

Tests need a fake SMTP server on loopback port 25 that answers the session and captures the DATA. Then I can assert that a new item on a site with its change alert on gets emailed, and that a site with its alert off does not. Sound has to be off in tests, because Mono's player can spin without a sound card. Settings changes should be reloaded after each test. I should also check the failure path: with no server listening, the status label shows the error and the next check still runs.